UI tests that start the main form inherit whatever panel layout an earlier test saved in the registry. Only the panel test clears it, and by hand. Every test should start from the designer's layout unless it deliberately checks that the saved layout comes back. This keeps results independent of test order.

Right now StartForm just creates the form, and it picks up whatever panel states the last start left under the "Panels" registry key. The panel test works around this by deleting that subkey itself before its first StartForm. Every other test that calls StartForm gets a layout that depends on which tests ran before it. Mono makes this worse because it scales the kept bounds again at each start, so they keep growing. I'd rather move the clearing into StartForm and make it the default. A test then opts in to keeping the layout with an optional KeepLayout argument. The panel test's second start, the one that checks the layout survives a restart, is the only place I can see that needs True.

The test should pin down that the first start uses designer bounds and the second, with KeepLayout, restores the moved, resized and closed state. Its font-factor check for Mono stays as it is. While in the helpers, I'll also pull the repeated dialog-closing timer out into a shared function.